Each test class that boots the island through IslandBoot has to remember on its own to clear GameData's cached tables. When a class forgets, the previous engine's destroyed tables read as null, and things like the pinata data go missing. The shared start should begin from a clean GameData every time.

IslandBoot.Boot resets the engine with EngineLoop.Reset. It then nulls UnitPool's instance and its OnAllUnitsLoad listeners through reflection, because those live for the whole run. GameData's _instance also lives for the whole run and holds tables it got from the previous engine's bundles. After a reset those tables are destroyed assets that compare equal to null. Today the friends tests work around this by clearing GameData before calling IslandBoot, and the progress tests do the same with their own helper. The fix belongs in the shared start.

So I clear GameData's _instance next to the UnitPool fields, right after EngineLoop.Reset, and I update the comment to name it. After that, the friends tests' own ForgetTables helper can go. Their Restart path does not go through IslandBoot, so it needs the same reflection line itself. A test should boot twice in one process and check that GameData-backed lookups, such as the pinata data, still come back non-null.